CheckAnalysisDeadline should return false when a folder has no gross income, GCC limit or max tenor recorded. Today it throws from ToString instead. It is a validation check, so missing figures should just fail it rather than crash the caller.

CheckAnalysisDeadline requires a deadline of today or later. It then passes f.GetGrossIncome(), f.GetGccLimit() and f.GetMaxTenor() through ToString into Format.IsValidNumber or Format.IsValidInteger. When any of these getters returns null, ToString throws, so the caller gets an exception instead of false. The summary comment even records this as the current behaviour. I want each check to short-circuit on null first and return false. That keeps the existing validators for the non-null case. I could have the getters return empty strings or change Format to accept null, but those touch shared code. A local null guard is the smallest fix. I also need to update the doc comment so it says null returns false.

A test should save a valid deadline of DateTime.Today while the figures are still unset. It should then assert that the check returns false without throwing. This does not pin down that a deadline at midnight today passes the deadline step.